Several test classes each keep their own private copy of the same two helpers. One runs frames until a server answer arrives, giving up after ten seconds. The other reads the screen a frame later so that short messages have appeared. The PvP, mail, purchase and jewel/name test classes all carry these duplicates, so the copies can drift apart, and a fix to the timing must be made in every class. I want one shared version of both helpers that every test class uses, with the timing each test relies on left unchanged.

In this test class, PvpTests, two static helpers sit at the top. WaitFor takes a Func<bool> and loops until it returns true or ten seconds from DateTime.Now have passed. Each pass issues "wait 0.1" to Player.Program and sleeps the thread for 20 ms. Show issues "wait 0.1" and then returns the result of "show". The arena test uses both, and so do the secret-stage test and the world boss test. The mail tests have the identical pair, and so do the purchase tests and the jewel/name tests. Some copies carry doc comments and some don't. The bodies match character for character.

The need is plain duplication. These helpers encode a timing assumption: short messages appear on the next frame, and server answers arrive within ten seconds of real time while frames run faster. If that assumption changes, for example if the timeout needs raising on a slow machine or the single-frame wait proves too short, the edit has to be made in every file. Missing one would make some tests flaky while others pass.

I'll move both into a shared static helper named GamePlayer. Its methods WaitFor and Show keep the same signatures and bodies. Each test class then drops its private copies and calls GamePlayer.WaitFor and GamePlayer.Show. The alternative would be a common base class for the test classes. The purchase tests already have their own static helpers such as WithServer and Boot, and a base class would tie unrelated fixtures together. Plain static calls keep each class standalone and change only the name at each call site. I could also leave WaitFor/Show as thin private forwarders, but that keeps the clutter the change is meant to remove.

The behaviour must stay identical: ten-second deadline, "wait 0.1" per pass, 20 ms sleep, and Show doing one "wait 0.1" before "show". Some assertions depend on Show's single frame delay, like "竞技场尚未开启！", "钻石不足！" and "今日挑战次数已用完！". A different delay could let the message expire or not yet appear. WaitFor still doesn't fail on timeout. It just returns, and the following assertion reports the failure. I'll keep that, since tests like the opponent-count check rely on their own asserts for the message. One call in the secret-stage test passes a lambda that calls Player.Program.Command("show") directly rather than Show. That works unchanged with the shared WaitFor. Where removing the helpers leaves their doc comments orphaned above the next member, those comments should be cleaned up. The `using System` imports may then go unused in some files, which is worth a check.

Every file that defined its own copies needs converting in the same change. Otherwise a leftover private Show would shadow nothing but still duplicate the code. I should search the test project for other definitions of WaitFor/Show beyond the four classes I know about. The shared helper has to live somewhere all these test classes can reach, with a name that doesn't collide with the Player namespace's Program.

For testing, no new test is needed. The existing PvP, mail, purchase and jewel suites are the check. They should pass exactly as before, and any change in their timing sensitivity would show up as failures in the message assertions right after clicks.